The DataRemindBuilder source file imports many namespaces it never uses. Examples are MinoLix.Widget, MinoLix.Data, MinoLix.BLL, MinoLix.XmlAccess and ContractMgrService.AppSystem.DBServices. This clutter hides the file's real dependencies and ties it to assemblies it may not need. Only the namespaces the file actually uses should remain.

The file declares DataRemindBuilder, an IContentBuilder in ContractMgrService.WigetCenter. It pulls in a long list of namespaces. A good share of them look unused by the class body: MinoLix.Widget, MinoLix.Util.Security, MinoLix.Util.XSLT, MinoLix.Data, MinoLix.BLL, MinoLix.Web.DataModel, MinoLix.XmlAccess, MinoLix.Util.Sugars, MinoLix.Common.DataTypes and ContractMgrService.AppSystem.DBServices. I intend to drop those and keep the rest. The kept ones include the DataRevelationServer import, MinoLix.Util, the Web.BLL namespaces, EMData, Common.Builder, Util.Xml and Util.DS. Several other files across the solution get the same cleanup.

The risk is that one of the dropped namespaces still supplies an extension method or a type that the body relies on. That would only show up when the file is compiled, so I need to rebuild the project and confirm that each remaining reference still resolves. Removing a using directive does not change runtime behaviour. A clean build with no new errors is therefore the real check here, not a unit test.